In the other-income flow of the mobile app, a Yes/No answer one adult gives to an income question shows up as already answered for the next adult in the household. For example, Carlos's self-employment question shows Maria's "No". Each adult's questions should start unanswered unless that adult answered them. Otherwise required income details can be skipped without notice.

On the income page, the code that restores a question's No state checks incomeSelectedList for an entry whose IncomeTypeId and QuestionId match the current question. It never checks which adult the entry belongs to. So after Maria answers No on self-employment, the page for Carlos finds her entry and styles his No button as selected (chipButtonSelected), as if he had answered. I plan to add a match on AdultId against currentAdult.ID to that condition. That is narrower than rebuilding or clearing the list for each adult, which would risk losing answers already saved. The branch above it, which adds a default income row, probably needs a look for the same per-adult scoping.

For a regression test I am extending the Lopez household UI test. Both adults choose only earnings from work, answer No on the follow-up for Maria, and add a monthly 2400 source each. On Carlos's page, pressing Next without answering should then raise "Net income from self-employment: is Required", which shows his question was not pre-filled from Maria's answer.